In the Outlook add-in's voice message code, several local variable names are misleading. A split of the mail's transport header is called "pagelines". Attachment names are held in "simagefilename" even though these are voice messages. The connection used to play a voice message is called "connfax". The subject is stored as "soldsubject" although nothing replaces it. The out-parameter of getLong is called "i_start" or "value" when it tells whether the field was found. Rename these so that each name says what the variable holds, and make no change to behaviour. Misleading names make this code harder to read and easy to misuse.

The code works, but its names tell the wrong story. The property that builds the temp path uses a bare `s` while it creates the "Clientoutl" and then "tempvox" subdirectories under `MyWorkPath`. Both places that read the transport header split it on '\r' and '\n' into an array called `pagelines`, which looks carried over from paging code. They then scan each line for "X-Priroza-Information". In the PlayMessage path and the ToMyPhone path, the attachment's DisplayName, or its FileName when that is empty, goes into `simagefilename`. These are voice message attachments, and the code checks for "voicemessage" in the name and, in PlayMessage, calls `IsAudioFile`, so "image" is wrong.

There are more like these. `soldsubject` suggests a subject that gets replaced, but it is only used in the "No Attachments" warning. In the settings block, `ss` receives the InfoComp, VoiceComp and VoiceGW entries from the config set. In ToMyPhone, the `CsFoamConnection` opened to `foaming.VoiceConn` is named `connfax`, although it carries a voice request. The integer passed by ref to `getLong` for "PlaySingleMessage" and "Status" is named `i_start`. The sibling ToMyPhone code names the same argument `value`. I read that argument as whether the field was found, not as a start index, so the name misleads anyone who reads the returned status.

My plan is a pure rename: `stmpdir`, `headerlines`, `ssubject`, `sdispname`, `scompname`, `connvoice` and `i_found`. In the other ToMyPhone implementation, `value` becomes `iFound` so that both places describe the out-parameter the same way. I am not pulling the duplicated header-parsing and attachment-saving code into shared helpers. That would be the cleaner long-term fix, but it changes structure and raises the risk, and the goal here is readability with identical behaviour. I also keep the shared `scompname` being reused across the three `TryGetValue` calls, as `ss` was, rather than adding three variables. Each call overwrites it, and every branch either uses the result right away or sets the setting to null, so one variable is fine.

Since nothing changes semantically, the edge cases are rename mistakes. Every use of a variable must change together. Format strings that take `{0}` must now get `sdispname`, including the debug, warning and exception logs. `fdu_client.setString("FileName", ...)` must still receive the trimmed display name, and the `sdate`/`s_date` prefix in the saved path must stay as it is. The `Path.GetFileName` reassignment has to hit the renamed variable, or the full path would leak into the temp filename. Each new name must also not clash with other locals in the same scope, such as `sfullfilename`, `savepath` and `fwecanmark`.

Nothing else needs to change. All of these are locals, so no callers, public members or string literals are touched. The log texts and the resource keys such as "PlayMessage", "ToMyPhone" and "Save Attachment failed" stay the same. I will compile to catch any use I missed, since a leftover old name fails the build instead of failing quietly.

No new unit test is needed for a rename, but existing tests should pin down behaviour if they exist. PlayMessage should still save a "voicemessage" audio attachment under the "tempvox" directory with the date prefix. A non-audio attachment should still be skipped with a warning. ToMyPhone should still send the file bytes and treat a nonzero "PlaySingleMessage" or "Status" as an error. A manual check in Outlook of playing and forwarding one voice mail would confirm it end to end.